On the day-0 tutorial, dismissing the evening hint early stops other steps that are still pending. If the player closes the evening tutorial image before its timer runs out, the jump button and its hint never appear, and the evening sequence can stall. Closing that hint should hide only the hint, and every other pending step should still arrive on schedule.

Right now `TurnOffEveningTutImg` in `TutorialManagerDay0` calls a bare `CancelInvoke()`. That clears every pending Invoke on the component, not only the hint's own auto-hide. The jump-button reveal and the evening message are also scheduled with Invoke on the same component. So a player who taps the evening hint away early wipes them out. The fix is to cancel only the named invoke, `CancelInvoke("TurnOffEveningTutImg")`, which stops the hint from hiding itself a second time. Untracking every step or moving them to coroutines would be a bigger rewrite than this bug needs. The fixed 15-second weapon-change timer that this method starts stays as it is.

The test in `DayJobsTests` has to pin this down. Today it waits 4 seconds and then checks the jump button, so it never covers an early dismissal. I'll wait only 0.6 s, until `UIPointer` is active. Then I tap `DisableUIPointer` and `TurnOffEveningTutImg`, and check that `ShootButton` and `EveningFade` are active and `EveningFadeHint` is gone. After that I wait 3.5 s and check that `JumpButton` and `JumpHint` still appear. The later pointer tap then moves out of the fists step.